When the player lets go of all movement input, the animator's Speed value does not drop back to zero, so the character keeps its last movement animation. Also, with diagonal input where one axis is positive and the other negative, the negative axis always wins even when the positive one is stronger. Speed should return to 0 with no input and follow whichever axis is actually stronger.

The code reads forwardSpeed and horizontalSpeed from the input axes. The first block runs only when either axis is strictly greater than zero and picks the larger one. The second block runs when either axis is strictly below zero, picks the more negative one, and always overwrites the first. With no input both axes are 0, so neither block runs and Speed keeps its old value. With mixed signs, any negative component hijacks the result, even a small one.

I'll make the first block's test non-strict so a zero axis is enough for it to run. With no input it then picks the larger value, which is 0. The second block should run only when the sum is negative, meaning the negative magnitude outweighs the positive one. When both axes are negative the sum is always negative, so that case still reaches it. When one axis is zero and the other negative, the first block writes 0 and the second correctly overwrites it. When the magnitudes tie, the sum is 0 and the positive value stands, which is acceptable. Tests should cover: no input gives 0, (1, -0.5) stays positive, (0.3, -0.8) goes negative, both axes negative, and the tie.